Lua scripts cannot add test robots to the main city today. The Lua bindings for the scene character lookups offer only a character, its info and the hero. Scripts and tests that want robots in the city have to call into C# directly. Lua should be able to ask for a given number of test robots in the city, so the robot setup can be driven from script like the other scene character calls.

The wrap class registers GetCharacterInfo, GetCharacter, GetMainCharacter and __tostring on the Lua class. Each wrapper checks its argument count, pushes the result and turns any exception into a Lua error through toluaL_exception. SceneCharacterInfoToLua already has an AddFiveRobot method that takes a uint, but the wrap class does not register it, so Lua cannot see it. I'll add a matching wrapper and register it under the same name. That way scripts call SceneCharacterInfoToLua.AddFiveRobot(n), and I avoid some hand-written Lua glue or a separate entry point that would bypass the wrap's error handling.

The wrapper requires exactly one argument. It reads it with luaL_checknumber and casts it to uint. A non-number then raises a Lua error instead of failing silently. A negative or fractional count would wrap around or truncate under the cast, and I'll leave that as it is. The call returns nothing, so the wrapper pushes nothing and returns 0. I'll keep the same try/catch shape as the other wrappers and extend the file header to mention the new call. The data city test should run "SceneCharacterInfoToLua.AddFiveRobot(3)" through LuaMainState instead of calling TestClientRoleLogic. It should then check that the three robots from id 1230000 exist with hero templates 10, 18 and 14, which pins down the binding end to end.